The legacy database export code no longer builds because the string field's maximum length type no longer fits the OleDb parameter constructor that takes a size. Text parameters for the insert command should still be created with their declared maximum length, so legacy exports keep working.

When the insert command is built for the legacy database, each field whose FieldType is string gets an OleDbParameter made from the OleDb type returned by MapDataTypeToOleDbDataType plus MaxStringLength as the size. Other field types get only the OleDb type. The size argument of that OleDbParameter constructor is an int. MaxStringLength is probably now declared with a different type, likely a wider integer, after the shared library types were updated. So the call no longer matches the (name, type, size) constructor.

I add an explicit int cast at the call site instead of changing the declared type of MaxStringLength, since other code probably relies on that type. Real string lengths are far below int's range, so the cast loses nothing in practice. The non-string branch stays as it is. A test should check that a string field's insert parameter has its Size equal to the field's MaxStringLength, and that it uses the mapped OleDb type.